The operation queue leaks disposable resources. The operations record is never released after its contexts are read. When a search stops early, the contexts it has not reached yet are left open. Contexts that are skipped, pruned, or not picked when choosing the next operation are also never disposed, and the queue's sync event outlives the queue. Over a long-running service this holds handles and record state open for no reason. Every context the queue creates, and every event it owns, should be released once the queue is done with it, without changing which operation is chosen or returned.

Today `GetOperationContexts` calls `GetOperationsRecord`, enumerates `record.GetRecords(readOnly)`, maps each entry through `OperationContext.FromRecord`, and yields the ones with a non-empty `ManifestId`. Nothing releases `record`. Callers that materialise the sequence with `ToList` and then bail out early only dispose the contexts they actually touch. The clearest case is `HasSuspendedOperation`: it wraps each context in `using`, but when it finds a match it returns `true` immediately. The found context is disposed and every later one in the list is abandoned. The "already queued" check has a similar early `return true`, and contexts there are probably not wrapped in `using`, so the match and everything after it leak.

The cleanest fix for the record is a `using (record)` around the enumeration inside the iterator. The record is then disposed when enumeration finishes, and also when a consumer stops early, because the iterator's finally runs on disposal. I prefer this to making each caller dispose the record, since callers never see it.

For the early returns I don't want to restructure the loops, which would risk changing which operation wins. Before returning I dispose the tail of the list. In `HasSuspendedOperation` that means everything strictly after the current context, skipping the match with `SkipWhile(... !ReferenceEquals ...)` and `Skip(1)`, because its own `using` handles it. In the already-queued path it means the current context and everything after it. I compare by reference and not by equality so an overridden `Equals` can't pick the wrong cut point. Earlier contexts in the already-queued loop still need a look to confirm they are released on each iteration.

The next-operation loop is the subtle part. `context` lives across iterations and is used after the inner loop for logging and the wait decision. At the top of each `while (true)` pass I dispose whatever `context` holds and null it, so a stale one from the previous pass is released. When an operation is chosen, I remove it from `queue` and dispose everything left, and the caller owns the returned context. When one is skipped, it is removed. If other items remain, I dispose it right away. If it was the last one, I keep it alive, because the code after the loop still reads it. After the loop I dispose every queue item that isn't `context`. Whatever is kept gets disposed by the reset at the top of the next pass. I need to make sure no context is disposed twice and none is disposed while still in use.

The pruning helpers that drop contexts for an invalid operation type, a superseding rollback, or a completed execution state each just `queue.Remove(context)`. The removed item now has no owner, so each gets a `context.Dispose()` right after removal. `Dispose(bool)` already releases `quitEvent` but not `syncEvent`, so I add `syncEvent?.Dispose()` next to it.

Tests should use contexts or records that count disposals. They should check that enumerating `GetOperationContexts` fully or partially disposes the record once. They should check that `HasSuspendedOperation` with the match in the middle disposes every context exactly once. They should check that the next-operation path disposes all non-chosen contexts and leaves the returned one usable, including when the queue has a single skipped item. Finally, they should check that pruned contexts are disposed and that disposing the queue releases both events.